The application leaks resources. Each time the mouse moves to a different block or point, the hover tooltip is only deactivated and its reference dropped, so tooltip objects pile up over a session. When brivalin.ini or brivalin.lib is read, the file handle stays open afterward. Tooltips should be released when they are replaced or cleared, and the config and library files should be closed once they have been read.

In the mouse-move handling, when the hovered rectangle of GotBlok or GotPunkt differs from toolTipRect, and also in the branch where nothing is hovered, the code sets toolTip1.Active = false and then nulls the field. That only disables the tooltip. It is a component holding native resources, so every new hover leaves another live instance behind. I'll call Dispose() instead at all three sites. The null check and the following null assignment stay as they are, so an already-null tooltip is still handled. The code that creates toolTip1 again presumably already makes a new instance, but that is worth a quick look.

In the ini and lib reading routines, File.Open returns a Stream that is never closed. That probably blocks later access to brivalin.ini or brivalin.lib until the GC runs. A using declaration on the stream closes it when the method exits, including on an exception partway through parsing. The BinaryReader wraps the same stream and doesn't need separate disposal here. The project-loading czytaj in the related code gets the same treatment, and the save path changes to FileMode.Create so stale tail bytes are gone. A test should check that each ini/lib file can be opened exclusively right after it is read. It should also check that repeatedly hovering over different blocks doesn't leave old tooltips active.